The cutscene coroutines in SinaStandUp and several sibling scripts compare booleans against a local `z` set to true. They also cast GetComponent results through `(object)` first. This obscures simple logic and makes the scripts harder to read and maintain. The logic should read plainly, with behaviour unchanged.

In SinaStandUp.Start the coroutine declares `bool z = true` and loops while `once == z`. It polls the Dialogue on CinemaObj until `Finished == z`. Then it locks walking on the player's PointGo2, sets the Animator "Position" to 7, waits 5 seconds, resets Position to 0, re-enables walking and clears `once`. Comparing to a variable that is always true is the same as testing the bool directly. The `(Dialogue)(object)` double casts add nothing, because GetComponent(Type) already returns a Component and a direct cast works. So I'll test `once` and `Finished` directly and drop the `(object)` hop.

I'm keeping the non-generic GetComponent(typeof(...)) form rather than switching to GetComponent<T>(). That keeps the edit mechanical and easy to review, and it stays consistent with the other scripts. WaitForGate, SinaPowerON, StartTalking and ifTouchPlayAnim get the same treatment. Wherever `z` or `temp` stands for true, it is substituted. The `== false` checks stay as they are. No test should change outcome. A regression check should confirm that the stand-up animation still plays for the full wait and that walking is re-enabled afterward.